In campaign mode, a player who fails a stage has no way to try that stage again from the gameplay screen. They have to leave and find their way back. A restart control is wanted on the campaign gameplay screen that replays the current stage. The summary screen's next-stage button also needs test coverage so progression between stages stays reliable.

The test host builds the UI hierarchy in code. Right now CampaignGameplayScreen is created as a bare child of the canvas with nothing under it, so a failed stage has no restart control. I plan to keep the return value of that Child call and hang a "Restart" child off it, carrying an Image, a Button and a new RestartStageButton component. This mirrors how PlayLastStage and the game-mode buttons are wired, so the test can reach it by path with Program.Run("click …"). I still need to check how RestartStageButton asks CampaignMode to start the current stage again.

The test should cover the whole loop. It finishes stage 1, waits out the summary, and clicks nextStageButton, which must leave CurrentStage at 2. It then forces a failure with a tap on the wrong side, which should raise StageFailed exactly once and leave stage 2 incomplete. After a wait, clicking Restart must fire StageStarted again, for two starts in total, and keep CurrentStage at 2. The frame waits matter because the screens probably animate in, and a click made too early could miss the button.